The value-to-display conversion switch is cluttered. Many cases compute a scaled value into a one-off local with a numbered name (werttemp1, iw5, iw22 and so on) and then copy it into wertString on the next line. These throwaway variables make the long switch harder to read and keep fragile, because every section needs a unique name. I want the simple scaling cases tidied so each one reads as a single assignment to the display string. The text shown to users for every display type must stay exactly the same, including negative voltages and runtime values.

Right now the simple cases of the switch on EnumDisplayTyp all follow the same two-step pattern. They multiply or divide wertInt into a temporary, then build wertString with "" plus that temporary. The temporaries are doubles for the scaled cases, such as division by 100.0 or 1000.0 and multiplication by 0.25. They are ints for the runtime and 0–10 V cases, such as multiplication by 4, 10, 60 or 3600 and division by 3600 or 50. The numbered names are there only because all switch sections in C# share one declaration space, so each local needs its own name. That is pure bookkeeping and no local is read anywhere else.

The fix is to inline each expression straight into the concatenation. I need to be sure the result is the same. In C#, * and / bind tighter than +, so "" + wertInt / 100.0 still computes the double quotient first and then turns it into a string. It does not concatenate wertInt first. The same holds for the integer cases. wertInt * 4 was assigned straight to an int, so wertInt is int-typed and the inlined expression has the same int type, the same truncating division for / 3600 and / 50, and the same overflow behaviour. The double cases go through the same double-to-string conversion as before, so the formatting, including culture and decimal separator, does not change.

I am deliberately not touching eLaufzeit_aus_10minE. Its lw8 local feeds further logic in that section, so it is not a simple store-then-stringify case. The same goes for the 16-bit sign correction (wertInt - 65535 - 1) before the division by 100.0. The e0_10V_Min branch keeps its zero check and only its else-path gets inlined. Anything with real control flow stays as written. I also considered pulling the scale factors into a lookup table keyed by display type, but that is a bigger restructuring than this cleanup warrants and would mix integer and floating-point scaling in one place.

Other files are probably getting the same treatment. Nothing outside the switch should depend on these locals, since they are scoped to the switch block, but a build is enough to confirm that no section used one of the removed names later.

A test should pin the exact output string for each affected display type. It should cover a negative raw value that takes the sign-correction path before the division by 100.0, and values that do not divide evenly in the integer cases, such as the division by 3600 and by 50, so that truncation stays truncation. It should also cover non-integral double results for the 0.25, 10.0 and 1000.0 scalings, so the formatted decimals match what was shown before.